Three layer-related methods in the FenneTro namespace each open the layer table with the same two-step pattern. They copy `db.LayerTableId` into a local variable that is used only once, on the very next line. This adds noise without adding meaning. I want the layer table opened more directly so these methods read cleaner, with behaviour left exactly as it is.

Each of the three methods starts a transaction and stores `db.LayerTableId` in `ltId`. It then calls `tx.GetObject(ltId, OpenMode.ForRead)` and casts the result to `LayerTable`. One method goes on to check `lt.Has(layername)` and the other two loop over the table. `ltId` is never read again after that call, so it is a throwaway local plus a blank line. I'll inline `db.LayerTableId` into the `GetObject` call in all three places and keep the "Access the Layer table" comment.

I could pull the whole lookup into a shared helper, since the pattern repeats three times. But that means a new name and a wider change for a one-line expression, so plain inlining is enough. The object passed in, the open mode and the `as LayerTable` cast all stay the same, so nothing about lookup or failure changes. That includes `lt` being null if the cast fails. No other code changes. Existing checks for layer existence and enumeration should still pass unchanged, because this is purely a readability cleanup.